In the pitch-line drawing code and the pitch-erase code, the right-drag branch computes the loop's starting cell into a one-letter local variable that is used only once. This makes both loops harder to read. I want both loops tidied so the start bound is obvious where the loop begins. Which PIT cells are written, and the values written, must stay exactly the same.

Both right-drag branches (deltaNote > 0) do the same thing after computing `end`. They clamp Mathf.CeilToInt(DownParameterPos) into 0..EditTrack.Duration with VSMath.LimitRange, store the result in `o`, and loop from `o` up to `end`. In the drawing path each cell gets the lerped pitch times 100 minus the track pitch at that cell. In the erase path each cell is set to 0. The variable `o` has no other use, and its name says nothing. I'll move the clamp expression straight into each for-loop initializer and drop `o`. The clamp expression has no side effects and runs once, as before, so the first index and the cells written do not change. I don't want a new helper shared by the two sites. They differ in how `end` is bounded and in what they write, so a helper would hide more than it saves.

I'm keeping the bounds exactly as they are. In the drawing path, `end` is clamped to VSEditor.Duration, while the start is clamped to EditTrack.Duration. That mismatch probably deserves its own review, but it is outside this change. Any test should confirm that a right-drag still fills the same PIT range with the same values in both paths. That includes a drag whose start lies outside the track.